The big-number class that stores values as 10^18-sized limbs and prints them with alphabet suffixes is hard to read and maintain. Its addition, subtraction and formatting code uses names like `temp`, `temp1` and `temp2` for quite different things. The ratio helper behind the `/` operator has a cryptic name. Subtraction also passes a conditional whose test is always true, which hides what is actually being compiled. The code should say what it means, so that later fixes to the arithmetic are easier to review. Behaviour, output and the public operators must stay exactly as they are.

In this class, `temp` means something different in almost every method. In `getAlphabetStr` it gathers the one or two letters appended after the decimal part. In the addition loop it is the carry into the next limb. In the subtraction loop it is the borrow. Inside `plusCheck` and `minusCheck`, `temp` is the output list, `temp2` is the limb value being normalised, and `temp1` is the carry or borrow returned. Reading any one of these means working out the roles from context, and the helpers reuse the caller's name for an unrelated thing. I want each name to state its role: `suffix`, `carry`, `borrow`, `result` and `limb`.

The subtraction call also needs fixing. It passes `true ? numUnitList.Count - 1 == i : num.Count - 1 == i` as `lastNum`. Because the test is a literal `true`, only the first operand is ever evaluated. The `num.Count` branch is dead code that a reader might think is live. The existing comment even admits the condition is always true. I will pass `numUnitList.Count - 1 == i` directly, which gives the same value on every iteration. I will reword the comment so it only says that `lastNum` marks this number's top limb and that borrows happen on every lower limb. I am keeping the evaluated branch, not the dead one. Switching to `num.Count` would change which limb refuses to borrow, and that would be a behaviour change, not a cleanup.

The private `dvi` becomes `divide`. It has no access modifier, so it is private to the class. The `/` operator is the caller I know of. I will still search the class for any other call before renaming. The operator signature and its float return stay the same, so code outside the class is unaffected.

A few small simplifications fit in as well. `inum` is declared as 0 and then set to `myStrLen` on the next line, so it can be initialised directly. `view.Append(temp.ToString())` calls `ToString` on a string for no reason, so appending `suffix` directly is equivalent.

The main risk is a name collision. I need to check that `getAlphabetStr` has no other local called `suffix`. I also need to check that the add and subtract loops declare nothing else named `carry` or `borrow`. In the helpers, the new `result` parameter and the `carry`/`borrow` locals are scoped to each method, so they cannot clash with the callers' locals of the same name. The branch structure, the 1000000000000000000 threshold and modulus, and the early return of an empty list when the top limb goes negative all stay untouched. Nothing else in the project needs to change for this.

Since the goal is no behaviour change, tests should pin the current results. Addition should cover a sum that crosses a limb boundary, checking that the lower limb wraps modulo 10^18 and the carry reaches the next limb. Subtraction should cover a borrow across a lower limb, and a case where the top limb goes negative and the result comes back empty. `getAlphabetStr` should cover a one-letter suffix and a value large enough that `alphabetType - 1 >= 26` produces two letters. `/` should cover the cases where it returns 1, returns 0, and gives a leading-digit ratio. These results should match before and after the cleanup.